The own-profile test for job 56 covers only the name change, so the title (二つ名) side of the profile is untested. From that screen, the player should be able to open the title window, pick a title from the list, and close the window. The choice should be sent to the server and shown on the profile, with a confirmation popup. This needs test coverage so regressions in that flow get caught.

At present the test opens the player's profile and types a new name. It then checks the popup "名前を変更しました。", the request path api/users/update/user/name/ハルカ and the name_label text, and finally presses back to go home. Nothing exercises nick_name_button or the nickname window, so the title-picking path could break silently. I want to extend this same test rather than write a new one. The booted game is already sitting on the profile view after the name change, and the title step follows naturally in the same session. I'll rename the test and its summary to cover both the name and the title.

After the name popup is dismissed with OK, I'll click nick_name_button and look under nickname_window/_LineGrid. I expect two entries there. The second entry's Label should read 序列入り, which probably depends on how the fake server's title data is seeded; I still need to check that. I'll click that entry, then _CloseButton. The test should pin down four things: the popup "二つ名を変更しました。", a request to api/users/update/user/title/2, nick_name_label showing 序列入り, and the popup dismissed with OK before back is pressed so the home navigation still works.